The bolt drawing code still uses the old drawing-API names for element types and line styles: Element.PolyLine, Element.Line and LineStyles.Linex2. Other drawing code across the project is moving to a single, consistent set of names. The bolt outline, axis line and cross-mark should be drawn through the same naming as the rest of the drawing code, so everything builds and reads the same way.

Right now the bolt drawer rotates the frame 90 degrees and emits the polygon outline with Begin(Element.PolyLine), one vertex per entry in Points. The axis line and the centre cross set LineStyles.Linex2 and use Begin(Element.Line) with vertex pairs. Other files are moving to the new enum names: Element.Lines for segment pairs, Element.LineStrip for open polylines, and LineStyles.Solid or Dash. This file has to follow, or it will fall behind those files. The outline is an open sequence of vertices, so it maps to LineStrip, not LineLoop. I won't add a closing vertex, because that would change the geometry. Both paired-vertex blocks map to Lines.

The style is harder. Linex2 has no obvious counterpart among the names the other files use. It probably meant a heavier or doubled line, not a dashed one, so I'm choosing Solid. A test should render a bolt and check three things: the outline vertices come out in order as one strip, the axis and cross come out as separate segment pairs, and the line style on those segments is solid. Any remaining old-style names in the bolt code still need a look.